The alarm data structures carry misspelled field names: the alarm date field is spelled "FechaAlrama" and the string length field "LonitudString". Every consumer has to repeat the typos, which makes the code harder to search and read and invites new mistakes. The fields should be spelled correctly, FechaAlarma and LongitudString, everywhere they are declared and used. The values written into the result table, including the "FechaAlarma" key for the Notas, Simbolos and Dolar alarm samples, must stay exactly as they are today.

In this file, three branches fill ResultTable for alarm samples: "533" for symbols, "534" for dollar, and "532" for notes. Each sets the "FechaAlarma" key by reading oX.Alarma.FechaAlrama_261 and calling ToString(). The table key is already spelled correctly. Only the member name is wrong, and it comes from the alarm class and from the struct AlarmasStruct, where the field sits at FieldOffset(261). Since I am renaming that field to FechaAlarma_261 in both places, these three reads stop compiling unless I update them too. That is the entire reason for touching this file.

I prefer a straight rename over a compatibility alias such as a property with the old name. The field lives in an explicit-layout struct, and the members of the alarm class are public fields. An extra alias would leave the typo visible and add a member with no purpose. The offset and the MarshalAs types stay the same, so the layout does not change. LonitudString_2 also becomes LongitudString_2, along with its uses in setVariablesMatchBufferEndiannes for the copy length and the walker advance. Other parts of the project probably read these fields as well. I will rely on the compiler to find every remaining reference rather than search by hand.

In the same pass I am tidying two spots in the alarm class. One is a redundant "- 0" in the copyByteArray call. The other is a pair of literals 1 and 3, which I am replacing with the SIMBOLOS_DATATYPE and DOLLAR_DATATYPE constants. That only preserves behaviour if those constants really are 1 and 3, so I need to check their values. A test should parse a sample of each of the three alarm types and assert that ResultTable["FechaAlarma"] and the other columns come out unchanged, and that GrupoAlarmas_260[0] still gets the same value.